The ControlType enum carries many duplicate alias names, such as Chopped, Memo, Combobox and LookupListControl. Each maps to a canonical member, and different country strategies use different spellings for the same control. The aliases should go, and every caller should use the canonical names so there is one vocabulary for controls.

Today this strategy sets both ListDN and ListPO to ControlType.Chopped. The neighbouring comment says they "use the Chopped control type". In the enum, Chopped is only an alias equal to MultiValue, alongside Memo and LongValueControl, which resolve to the same value. Once I drop the alias block from the enum, this file no longer compiles unless I switch to MultiValue. Runtime behaviour stays identical, because the numeric value is unchanged. I prefer removing the aliases to keeping them marked obsolete, because the point is a single set of names. Any stored or serialized configuration that records names rather than numbers would probably break, so that needs a check.

The other strategies, and the dialog that uses DataGridView, also have to move to CheckBox, ComboBox, LookupList, ItemSignFlag, MultiValue and DataGrid. The comment here mentions Chopped, so it should be updated too. Beyond a clean build, a test should confirm that ListDN and ListPO resolve to ControlType.MultiValue.